The enemy damage and health multipliers on the host's default "normal" difficulty are only set to 1 later, in a separate setup step that has to look the difficulty up again. The difficulty should carry neutral multipliers from the moment it is created, so any code that reads it sees complete values.

Right now this setup creates a Difficulty ScriptableObject with difficultyId "normal" and assigns it to the DifficultySelectionState's currentDifficulty. It never touches enemyDMGMultiplier or enemyHealthMultiplier. Those two values get set in another setup routine, which calls FindObjectOfType<DifficultySelectionState>().CurrentDifficulty and writes 1f into each. That spreads one object's initialization over two places. It also makes the later routine depend on running after this one, and on that scene lookup finding the object. If the order changes, or something reads the multipliers in between, they hold whatever default the asset has, probably zero.

I'll set both multipliers to 1f right after creating the difficulty, by chaining the Set helper, which returns its target. Then I'll delete the find-and-set block in the other routine. A test should check that the current difficulty reports 1 for both multipliers once only this setup has run.